The scene manager class is being renamed from DALROVOSceneManager to POBSceneManager. This projectile effect still subscribes to and unsubscribes from DALROVOSceneManager.OnExitRoom, so it will not compile against the renamed class. It needs to use the new name while keeping its room-exit behaviour.

This effect subscribes Cancel to the scene manager's OnExitRoom event in OnEnable and unsubscribes it in OnDisable. Cancel sends the object back to the pool only when the effect is autonomous and still playing. Externally driven effects are left alone. The only problem is the type name: the scene manager is now POBSceneManager. Other files in the projectile, extraction, ability-system and room code are switching their OnExitRoom, OnPrepareRoomActivation, CurrentRoomType and similar references the same way. I am not adding an alias or a shim, because every caller is being updated together.

The subscribe and unsubscribe pair has to stay symmetric. Both sites change in the same pass, so there is no path where the += targets one type and the -= targets another and leaves a stale handler behind. Nothing else in this file changes. A good check is that after a room exit, an autonomous playing effect still returns to the pool and a disabled one no longer receives the event. The rest of the project probably still needs a search for leftover DALROVOSceneManager references.